When the texture-loading helper calls the image-loading method by reflection, it always reports success, even when that method returns false because the data could not be decoded. Callers get a misleading result. The helper should report failure in that case.

Today both reflective paths call loadImageMethod.Invoke and then return true unconditionally. One path uses the cached MethodInfo. The other is the lookup loop that finds a method whose name matches 扸.唔 and takes one parameter. The image-loading method probably returns a bool that says whether decoding worked, so a bad byte array still counts as success for the caller. I will keep the value Invoke returns. If it is a bool, I pass it through. If it is anything else, including null, I keep the old behaviour and report true. That way an overload returning void, which Invoke reports as null, does not start failing.

Both sites need the same expression, because the cache is filled on the first call and used after that. A test should pin down three things on both the first and the cached call: invalid data gives false, valid data gives true, and a method that returns void still gives true. The non-reflective fallback inside the try block probably needs a look too.